The batch window has three problems. A 6A sonde correction percentage below 0 or above 50 makes Start throw an exception instead of showing a normal error and leaving the window usable. The "output all standard files" checkbox is never handed to the batch run, so checking it does nothing. Messages in the results box run together on one line. All three should be fixed.

In the Start handler, a 6A correction that parses but falls outside 0–50 throws a plain Exception. By then the handler has probably already disabled splitContainer1 and enabled cancelButton, since both are put back when a run ends. A throw at that point skips that restore and shows up as an unhandled error. I'll report the problem through AllenLib.ErrorStatusHandler.ReportError, re-enable splitContainer1, disable cancelButton, and return. I'm not wrapping the handler in a try/catch: a local early return keeps the other validation paths as they are. I still need to confirm that the controls really are toggled before this check.

The threadData setup copies downloadMLSForFLE2 but not outputAllStandardFilesCheckBox.Checked, so I'll add outputAllStandardFiles next to it. The field on the thread data class, and the worker reading it, probably need adding or checking too. The status writer appends shortMessage with no line break, so I'll add "\n". Tests that split the results text on '\n' can then count one line per message. Another test should click Start with, say, 60 in the box and check that the controls come back enabled.